Names that users type with an apostrophe, such as "O'Hare" for an object or "Bob's score" for a variable, do not survive a save and reopen of a mission. Objects, groups, target groups and variables should all keep such names, and the references between them should still resolve afterwards, so users can name things naturally.

The mission data ties things together by name. A group lists its members by object name, a target group entry names its group, and variables are looked up by name. My guess is that somewhere in saving or reading, a name is placed inside a single-quoted string, such as an XPath lookup or generated text. An apostrophe would then end that string early, so the lookup fails or the output breaks. I still need to trace each of the four kinds through save and load to find every spot where a name is quoted like this. I would rather escape or quote names correctly at those spots than refuse apostrophes when a name is entered. Users type them, and names that already hold one have to keep working.

The test needs a single reopen that covers all four kinds together. It creates an object "O'Hare" and puts it in a group "O'Hare's flight". That group is added as an entry to a target group "Bob's targets", and a variable "Bob's score" is added. After SaveAndReopen, the test should check four things:
- the group's first member keeps the object's name;
- the world can still find the object by name;
- the target group's entry still names the group;
- the variable can be found by its name.